The import screen has two problems. First, if one of the selected files cannot be read (locked by another program, permission denied, deleted in between), the whole selection fails with an unhandled error, and none of the other files get listed. The user should see which file failed and why, and the remaining files should still load. Second, after removing files from the list, the import action stays enabled even when the list is empty. It should only be enabled while there is at least one file to import.

In SelecionarArquivos, each chosen file is read whole with File.ReadAllText. Its content is then checked for markers like "TRANSPORTADORA|" to decide the TipoArquivo before it is added to ArquivosItens. Nothing guards that read. A single unreadable file throws out of the ForEach lambda and aborts the selection, so the other files are never classified. I'll wrap just the read in a try/catch. On failure it shows a MessageBox with the path and ex.Message, then returns from the lambda, which in List.ForEach skips only that file. I'm keeping the catch narrow, around the read only, rather than around the whole loop. A loop-wide catch would still abandon the rest of the files. Catching broadly also matters because the failures vary: IOException, UnauthorizedAccessException, FileNotFoundException.

For removal, RemoverArquivoCommand takes the selected item out of ArquivosItens only after the Yes confirmation, and never updates CanImportar. I'll wrap the removal in a block and set CanImportar to ArquivosItens.Count > 0 inside it. That way cancelling or having nothing selected changes nothing. Whatever sets CanImportar after loading probably should follow the same count rule. I need to check how it is set there, so that skipping every file leaves import disabled.

Tests should cover several cases. A locked file among readable ones should produce one error and still list the rest. A file with no matching marker should still not be listed. Removing the last item should disable import, and removing one of several should keep it enabled. Answering No should leave both the list and CanImportar unchanged.